The delegate that carries a single string argument to the worker thread has a vague name, SkypeProcedure2, and its parameter is called contact. It is not used only for placing calls with a contact name, though: it also serves to set the protocol. Every other delegate in this class is named after the type of data it carries, so this one stands out and misleads readers. It should be renamed to follow the same convention, with a neutral parameter name. Behaviour must stay exactly the same.

The class keeps a set of private delegates used to marshal calls onto its worker thread: SkypeProcedure, SkypeFunctionForBool, SkypeProcedureForChar, SkypeProcedureForKeyCode and so on. These are named after the argument or return type they handle. The odd one out is SkypeProcedure2, declared as taking an out ISkypeDialog and a string named contact. It backs two fields, callMethod, which wraps Call, and setProtocol, which wraps SetProtocol. Once it also carries a protocol string, both the numeric suffix and the parameter name contact are misleading.

I'll rename the delegate to SkypeProcedureForString so it matches the ForChar and ForKeyCode pattern, and rename its parameter to data, which is the name SkypeProcedureForKeyCode already uses. I could instead split it into two delegates, one per purpose. But the signatures are identical, and the rest of the class names delegates by shape rather than by purpose, so a single rename fits better. The parameter name on a delegate does not affect binding to Call or SetProtocol, so those methods keep their own parameter names.

The type name appears in five places: the delegate declaration, the two field declarations, and the two constructor assignments. All are in this file. The delegate is private, so nothing outside the class should refer to it, but I'll still search the project for SkypeProcedure2 to be sure no other reference remains. No behaviour changes. A build succeeding is the real check, along with any existing tests that go through Call and SetProtocol.